Student has leftover single-use temporaries. One is an oddly named count variable in UpdateBoosts, and another holds the random experience roll before it is assigned. They add noise without purpose. Simplify this code as part of a wider cleanup, with no change in behaviour.

In UpdateBoosts, the count of _activeBoosts is copied into a local with an unclear name, orConstant, and used only to seed a reverse loop. The loop walks from the last index down to 0, so removing entries while iterating stays correct. The loop start is evaluated once either way, so reading _activeBoosts.Count - 1 directly in the initializer behaves the same and reads more clearly. In the randomize branch, Random.Range( Experience, NextLevelExperience ) is stored in temp and then assigned to Experience. Assigning it directly is equivalent. The arguments are evaluated before the assignment, and Experience still holds the lower bound from CalculateNextLevelExperience at that point.

This belongs to a broader sweep of the same kind elsewhere, such as the unused result in the analytics error event, the heal percentage temp in Revive, and stray double semicolons in the combat screen. No other code should need to change. Existing tests should keep passing. A test could still pin down that expired boosts are removed correctly and that randomized experience stays within the range Random.Range gives.